The job tests and the service tests each set up a logged-in player and push stand-in data by hand. The Player helper in the job tests builds a fresh email credential, creates the account, logs in through a new context, and talks to the stand-in routes with its own HttpClient, sending raw JSON strings. This duplicates the shared stand-in test support and drifts from it. The tests should rely on one shared way of creating and logging in accounts and of seeding achievements and inventory, so setup lives in one place and stays consistent.

Right now Player.LogIn does everything itself. It makes a random email, wraps it in an EmailAndPasswordCredential with a fixed password, and creates the account through a throwaway TestContext with a hard-coded language, country and birth date. It then makes a root folder, builds a second context on that root and logs in. Player.StandIn opens a new HttpClient for each call and PUTs a raw JSON string to BackendServer.Url plus a path, then fails on a non-success status. The service tests also call Player.StandIn, so this helper has become the shared route for seeding, even though it sits in the job tests.

That is why the job tests pull in System.Net.Http, PRILALIO.Backend and the credential contracts, none of which the tests need for their assertions. I want the account and login plumbing and the HTTP seeding to live in the StandIn helper. Player then just describes the player these tests need: a context, its user id and its files root.

So LogIn keeps TestContext.NewRoot for the root and lets StandIn.NewAccount and StandIn.Login(…, root: root) create the account and return the context and login result. The Assert on login.Success with the error details stays. I need to confirm that StandIn.Login really builds the context on the given root. Otherwise the tests that read files under Root would quietly look in the wrong folder. I should also check that NewAccount still makes a unique account on each call, because tests rely on a clean player. The tuple returned from LogIn does not change, so the callers stay the same.

For seeding I switch to StandIn.Put, which takes a JsonNode. I parse the existing JSON literals with JsonNode.Parse rather than rewrite them as object builders. The payloads stay the same text, and the achievements one still splices the base64 image into the string. Because Parse throws on malformed JSON, a broken payload now fails at setup and never reaches the server. I probably need to confirm that Put still rejects non-success replies the way EnsureSuccessStatusCode did, or a seeding failure could show up later as a confusing assertion. The Player.StandIn method goes away, so every caller has to move in the same step. The service tests' achievements test is one. It needs the System.Text.Json.Nodes using and the same Put call.

No new test is needed. The existing ones cover the change: achievements registration and listing with the seeded definitions, inventory listing for the user-specific path, and the service test that lists from the cache on not-modified. They should still pass with the same expectations. That pins down that the shared helpers seed the same data and log in the same kind of player.